In the crate-break sound code of LevelMusicController, the volume offset is written as adding a negative literal. That reads awkwardly and is out of step with the readability cleanup going on elsewhere in the project. It should read as a plain subtraction. Playback volume and behaviour must not change.

When a crate breaks, the code picks a random number from Random.Range(0, 99) and plays one of crateBreak1, crateBreak2 or crateBreak3 through soundSource.PlayOneShot. The split is at 33 and 66. Each call passes SoundVolume() + -0.1f as the volume. Adding a negative constant gives the same value as subtracting a positive one, so writing it as SoundVolume() - 0.1f is purely cosmetic. The resulting float is the same in every case, including when SoundVolume() is below 0.1 and the result goes negative. I am not adding any clamping here, because that would change behaviour, and this is meant to be a readability pass only.

I could pull the repeated expression into a local variable. But the other branches, the random split and the branch structure are fine as they are, so I am keeping the edit minimal. That matches the sibling cleanups, which are also small tidy-ups. No test is needed beyond confirming that the crate sounds still play at the same volume.